The firmware-update and splash-screen form code is full of explicit casts that do nothing. Values that already have the target type are cast again: images and bitmaps to Image, and the same pattern recurs elsewhere in the forms code. These casts add noise, draw redundant-cast warnings from analyzers, and make readers wonder whether a real conversion is happening. I want the redundant casts gone so the code reads cleanly and the warnings stop. Runtime behaviour must not change at all.

Right now several assignments to PictureBox.Image cast their right-hand side to Image. The targets are pictureBoxSplashScreen, pictureBoxUpdateFirmware and pictureBoxUpdateFirmwareSub. The sources are OSDFileSplashScreen.SourceImage, BaseSource.PortClose and PortOpen, and the results of Run.ToBitmap(). ToBitmap() returns a Bitmap, and Bitmap derives from Image, so the cast is an implicit upcast written out by hand. PortOpen and PortClose are probably resource properties typed as Bitmap. SourceImage is probably already an Image or a subclass of it, but I'll confirm its declared type before dropping that cast. The ternary that picks PortOpen or PortClose after ShowDialog casts both branches. Once neither branch is cast, both have the same type, so the conditional still has a natural type that converts to Image.

The fix is simply to delete the casts. I could change the declared types of the resource properties instead, but that reaches into generated or shared code for no gain. Removing the casts keeps every call, and the order of those calls, exactly as it is: ForceBreakBootLoad, the Thread.Sleep, and the connector close and open.

The same cleanup belongs in the sibling form. There, byte literals assigned to bVal don't need a (byte) cast because constants 2, 4, 8 and 0xF fit in a byte. The IPEndPoint assigned to an EndPoint is an upcast, and the InputHDCP and OutputHDCP values going into SelectedIndex only need their (int) casts dropped if those members are already int-compatible, which I'll check. The check that matters is a clean compile with no new conversion errors. There is no behaviour to pin down with a test beyond the build succeeding and the UI showing the same images.